On the 基106 tab, the pollution-treatment project list does not follow the enterprise record. After a record is saved, the list and its header are not refreshed. After 增加 clears the form, the previous enterprise's header and projects still show. The tab should always show the current enterprise's header and projects, and be empty when there is no enterprise.

Today selectZLXM only runs when an enterprise is opened. It also returns early when strID is empty, so it never clears anything. After a successful save, the save path sets allLRZT and QYLX and calls selectCZ, but it never reloads the 基106 list. The clearing routine resets lblID, sets allLRZT to 未录入, and empties lstZLXM and the other lists, but the grid bound to the old DataTable keeps showing the previous projects. The header fields (txtQYFRDM_ZL, txtTBDWXXMC_ZL, txtNF_ZL, txtXZQDM_ZL) are not changed in selectZLXM, so they do not depend on the same call.

Rather than clearing the grid and header separately in each place, I make selectZLXM handle the no-enterprise case itself. When strID is empty it blanks the header and binds an empty table. Then I call it after selectCZ on save and at the end of the clear routine. That keeps a single path for filling and emptying. In the clear routine, strID is presumably already empty by then, which I should confirm. A test should check the header values after reopening an enterprise, and check that 增加 empties both the list and the header.